The caption button code reads the linked window's docking mode and the auto-hide zone's pin state through members whose names are unclear. That makes the restore-lock rule and the pin-click logic hard to follow. These references should use readable names that match the other caption classes, with no change in behaviour.

In SetRestoreEnabled, IsStateLocked is set when n6108.n05F9 equals DockingMode.n0DD9. That is the same floating check the sibling captions make in their docking-mode handlers, which now read DockingModeProperty and compare it with DockingMode.Floating. The pin handler calls PinnedContent.n6086() and then n6087(n6108). On the auto-hide zone these correspond to CanPin, which is true when the zone holds any windows, and IsPinned. So I point this file at DockingModeProperty, DockingMode.Floating, CanPin and IsPinned. The sibling captions already use those names, and the enum and property are renamed rather than aliased, so keeping the old spellings probably would not compile.

The logic stays exactly the same. The lock is still tied to the floating mode. PinnedContent is still read without a null check, on the existing assumption that the handler is only hooked while it is set. n6089 keeps its name. The comment in SetRestoreEnabled still mentions n0DD9 and needs a look. A test should confirm that IsStateLocked is true only when the linked window is floating, and that a pin click on an active pinned zone still reaches the show-all path.